The download code uses names built from a clipped, romanised abbreviation instead of English. Examples are XiazAsset, XiazCompleted and XiazFail in the MD5 check processor, XiaZFunc on HttpRequest, and XiazApkPath in the settings and the global context. There is also a misspelled list, md5diffAsseList. These names are hard to read and hard to search for, and anyone new to the code has to guess what they mean. Everything should be renamed to plain English "download" wording across every caller, and behaviour must stay exactly the same.

Today CheckAssetMd5Processor hashes each local asset. Any asset whose MD5 does not match the version entry goes into md5diffAsseList. XiazAsset then takes the first entry and builds an HttpRequest with XiazCompleted and XiazFail as callbacks, a tryCount of 3 and an empty alertTxt, and starts it through XiaZFunc. On success the file is written, the entry is removed and XiazAsset runs again. On failure a timer task calls XiazAsset again after 1000*10 ms. The logic works. The problem is only the names, which use an unclear abbreviation and a misspelled list name.

I want a pure rename. The processor gets DownloadAsset, DownloadCompleted, DownloadFail and md5DiffAssetList. The HttpRequest entry point becomes Download. That clashes with the private coroutine, which is already called Download, so the coroutine has to become something else. DoDownload says that it is the worker behind the public call. I considered keeping XiaZFunc as an obsolete alias that forwards to the new method, but every caller is inside the project. That makes the clean rename simpler, and a leftover alias would keep the old name searchable.

HttpRequest has a less obvious self-reference. The alert window's retry action passes XiaZFunc as a method group. It must point at the new public Download and not at the coroutine, otherwise the retry path would silently change. The settings field XiazApkPath becomes DownloadApkPath. It still reads the "download_apk_path" key, because that key is data and is not being renamed. In the context class the private field xiazApkPath becomes downloadApkPath. This puts the backing field and the existing DownloadApkPath property in a normal field/property pair. There are several assignment sites: two fall-back branches that copy from the settings object and one in the remote-config parse. All of them need updating.

Other callers also have to change: the APK installer download and the three remote-text and remote-data fetchers in the context, which all call XiaZFunc. Other files probably reference these names too, so I need to run a project-wide search for "Xiaz", "XiaZ" and "md5diffAsse" before I finish. Any serialized field name would matter if a Unity asset stored it. The settings class looks like it is filled from a dictionary, so this is probably not an issue, but it needs a look. The Chinese log strings stay as they are.

A test is mostly compilation plus behaviour checks. Two MD5 mismatches should be fetched one after the other. A failure should still re-queue the same file after the 10-second timer. An alert retry in HttpRequest should still restart the download. The APK path should resolve the same as before from both the local settings and the remote config.